The UI tests each carry their own private copies of the same reflection helpers: raising a form's or control's protected event method such as OnActivated or OnClick, and opening an Excel workbook through ClosedXML. The copies differ slightly in signature. Separately, the grid printing test leaves the shared print dialog set to "Impresora", so later tests that expect the PDF reader can print differently. The test helpers should be shared, and the grid printing test should stop affecting other tests.

The grid print test has its own private Raise, which takes a target, the type that owns the protected method, the method name and an explicit EventArgs. It finds the method with reflection, invokes it, then runs Application.DoEvents. ChequeTests has a Raise that only works on forms, plus its own RaiseClick. EmployeeReportTests has another RaiseClick. Three test classes each load ClosedXML.dll and create an XLWorkbook. Instead of adding yet another private copy, I'll put one Raise in the TestSupport module, with EventArgs optional and defaulting to EventArgs.Empty, plus RaiseClick and OpenWorkbook. Each caller then passes GetType(Form) or GetType(Control) itself. This file drops its Imports System.Reflection. Its OnActivated call loses the EventArgs.Empty argument, and the ListBox click becomes RaiseClick. The same kind of edit goes into ChequeTests, EmployeeReportTests, AuditTests, ReportTests and TaxFormW2Tests.

The second issue is state leaking between tests. Pressing ub4 prints through the Imprimir dialog, and that dialog keeps "Impresora" as its choice on the default My.Forms instance. In the Finally block, after ClosePayProgram, I'll set My.MyProject.Forms.Imprimir to Nothing. VB probably creates a fresh instance on the next access, and that instance goes back to the PDF reader. Putting the reset in Finally means it also runs when the assertion that the line detail opened fails. The existing assertions on Seen and on the printed text still check this test. A test that prints after this one should still get PDF output, which confirms the reset.